Now that the report home and the world carousel exist, the title tests should check that they are actually reached. Today they only clear the "No scene named …" errors for them. Tapping Report once all worlds are unlocked should land on the report screen. Tapping Play should pass through the loading scene and end on the world carousel. A failure to reach either scene should make the tests fail.

Both title tests were written when their target scenes did not exist. They clear the "No scene named ReportScreen" and "No scene named WorldSceen" errors from Engine.Errors. Since the scenes are now built, clearing those errors could hide a broken load. In the report test, UnlockAllWorlds is already asserted true and the REPORT_BUTTON_TAP event is checked. So after the tap and a 0.2 wait I will assert that Application.loadedLevelName is "ReportScreen".

The Play test is harder. It currently asserts "LoadingScene" after a fixed 0.1 wait. Now the loading scene moves on to a real scene, so any fixed wait is probably fragile. A wait that is too short or too long could miss the loading scene. Instead I will tap Play and then step forward in 0.01 waits, recording each loaded scene name. I stop once "WorldSceen" is loaded, or after 10 samples so the loop cannot hang. The test should then check three things: LoadingScene appears among the recorded names, the final scene is "WorldSceen" (spelled as the code spells it), and MvZ_PLAY is still logged. If the carousel is not reached within the bound, the second assertion fails instead of passing silently.